Calls into EventClass in the battle scene manager still cast SToCEventCode values to int before subscribing, unsubscribing or firing the wreck, leave-battle, player-battle-info and respawn-error events. That noise hides which event is meant, and a typo'd int cast compiles without complaint. NetManager already accepts SToCEventCode directly in some places. EventClass call sites here should pass the typed event code too. Every listener must keep firing exactly as it does now: same subscriptions, same unsubscriptions on teardown, same triggers.

In Wars_SceneManage, AddNetworkEvent and RemoveNetworkEvent mix two dispatchers. NetManager handles socket-driven codes such as ConfirmedHit, NotifyNextStage and FireGun. EventClass handles GetWreck and LeaveBattle. Every call casts the SToCEventCode member to int. The same cast appears where the INVASION branch re-broadcasts GetPlayerBattleInfo through EventClass.TriggerEvent, and where _receivePlayerRespawnError forwards the failure through EventClass.TriggerErrorEvent after ShowErrorMsgBox declines to handle it. The casts add nothing. They only exist because the EventClass methods are keyed on int.

I'll drop the cast at the EventClass call sites and pass the enum directly. For that to compile, EventClass has to accept SToCEventCode for AddListener, RemoveListener, TriggerEvent and TriggerErrorEvent. I still need to look at EventClass and probably add thin overloads that convert to int and forward to the existing methods. NetManager already follows that pattern for AddListener. Keeping the int versions means other callers elsewhere in the project, which probably still cast, keep compiling. It also means one key space, not two. A separate dictionary keyed by the enum type would split listeners registered with an int from triggers sent with the enum, and events would silently stop arriving. I'm leaving the NetManager lines in this file as they are for now. That keeps this step small, and I haven't checked that NetManager has enum overloads for RemoveListener and the error-listener variants.

The edge cases are about symmetry. RemoveNetworkEvent must unregister exactly what AddNetworkEvent registered. If the enum overload mapped to a different key, _receiveWreck and _receiveLeaveBattle would leak past scene teardown and fire against a destroyed scene. The GetPlayerBattleInfo trigger and the PlayerRespawn error trigger go to listeners probably registered in other files, possibly still with int casts. They must land on the same key. Overload resolution is not a worry: an enum argument does not implicitly convert to int, so the compiler picks the enum overload, and existing int callers are unaffected.

A test should register a handler with the enum form and fire it with the int form, and the reverse, and check that it runs once each time. It should remove with the enum form and check that a later trigger no longer reaches the handler. It should also check that TriggerErrorEvent with the enum reaches a handler registered as an error listener and not a normal one.